The NetworkCustomDefinition table adapter no longer compiles. The anonymous reader delegates passed to Utility.ReadByReader refer to ExtendedParameter without qualification, and that name no longer resolves to the Dao type the delegate signature expects. It is probably ambiguous or missing after related changes elsewhere in the project. The adapter's read methods (by id, enumerate all, by OS custom setting id) need to build again and keep the same behaviour.

Three methods in this adapter build a Utility.ReadByReader<ZenvoNor.Model.NetworkCustomDefinition> from an anonymous delegate. Each delegate takes a SqlDataReader and an ExtendedParameter and forwards both to ModelReader.NetworkCustomDefinition. Anonymous-method parameter types have to match the delegate type exactly. A bare ExtendedParameter now probably binds to a different type, or to two types at once, because other files in the change move or add a type with that name. So the signature no longer matches the expected Dao.ExtendedParameter. The fix is to write Dao.ExtendedParameter in all three delegates. That follows how the file already half-qualifies names, and it avoids touching the using directives. Adding or changing a using directive would risk shifting other lookups in this generated-style adapter. A using alias is also possible, but the explicit qualifier is local and obvious.

Whether Dao resolves from this namespace to the namespace that ReadByReader's signature actually uses still needs a look. If it lands on a different Dao, the build fails the same way. The other adapters probably carry the same unqualified delegates and have to be changed in the same way. The body of each delegate stays the same, so runtime behaviour does not change. The main check is that the project compiles. A test that reads a NetworkCustomDefinition by id and by OsCustomSettingId would confirm the reader still maps rows as before.